A list told to allow only single selection still lets users pick several rows: after setting MultiSelectionEnable to false, a click followed by Ctrl+A selects every row. The list should honour that setting, while lists that never touch it keep allowing multi-select. Also, the Distribute menu item should be enabled for a ready removable drive only when exactly one name is selected, not whenever a drive is found.

Right now the grid setup hard-codes dgv.MultiSelect to true, so the multiSelectionEnable field is never read for the grid. That field also defaults to false, so simply wiring it into MultiSelect would quietly turn multi-select off for every list that never sets the property. I will give the field a default of true and set MultiSelect from it. That keeps today's behaviour unless a caller opts out. Setting the property before ShowDataGridView then takes effect. I still need to check whether setting it after the grid is built ever reaches dgv, because it probably does not.

Separately, the removable-drive loop enables toolMain_Distribute as soon as one ready drive turns up, regardless of how many names are selected. In New mode SelectionChanged corrects this later, but until then the button can be live with nothing or several names picked. I will make the loop use the same rule as SelectionChanged: enabled only when selectName.Count equals 1. A test should build a list with MultiSelectionEnable set to false, show it in New mode, place the current cell on the first row, send Ctrl+A, and assert that SelectedRows.Count stays at 1.